The recurring payments table passes parameters to the authorization view and the table fetch control under names that no longer match theirs. The slot is ChildContent, and the fetch control gets FetchData, Loading and ItemName. The table should render its guarded fetch control again for users with the view-recurring role, matching the other tables.

Right now RecurringPaymentsTable opens an AuthorizationView<AuthRole> with Role set to AuthRole.ViewRecurring. It hands over its body as "ChildContent". Inside that body it configures TableItemsFetchControl<RecurringPayment> with "FetchData", "Loading" and "ItemName". The other tables changing alongside show that these components now take "AuthorizedContent", "RefreshData", "IsLoading" and "ItemsName". Under the old names the parameters probably fail to bind, or Blazor rejects them at render time. I'm keeping the same values: StatePayments stays the raw, possibly null list, LoadData stays the refresh delegate, LoadingData stays the flag, and "Subscriptions" stays the label. Only the parameter names move to match. Renaming the component parameters back would be the other route, but the rest of the callers are moving to the new names, so I'm aligning this table with them.

The sequence numbers stay as they are. I keep AddAttribute for the render fragment because only the name changes. A render test should check that an authorized user sees the fetch control with the "Subscriptions" label and that refresh invokes LoadData. It should also check that a user without the role doesn't get the control.